Two browser wrapper problems need fixing. First, pressing Ctrl+P in the CefSharp browser appears to be reported twice, once on key down and again on key up, so subscribers to PressKeyEvent and the assigned KeyboardHandler react twice to one keystroke. Second, the DotNetBrowser wrapper's IsLoading does not reliably say true while a page is loading and false once loading finishes, so callers that wait on it misjudge page state. Each physical shortcut press should count once, and IsLoading should track the real load state. Both behaviours need tests.

The CefSharp keyboard handler, CefKeyboardHandler, receives every key event through OnPreKeyEvent, with both the RawKeyDown and the KeyUp phase. It probably checks only the key code and the ControlDown flag when it decides to raise the wrapper's PressKeyEvent and call the browser's KeyboardHandler. If so, a single Ctrl+P press fires both of them twice. The fix belongs in the handler: a shortcut should be reported only on one phase of the key event. Filtering later, in subscribers or in the wrapper's event, would leave every consumer to do its own deduplication, so I want to fix it at the source.

For DotNetBrowser, IsLoading probably comes from a flag or engine query that is out of step with the wrapper's own LoadProgressChanged and LoadFinished events. It might be false during progress, or still true when LoadFinished is raised. The wrapper should set it so that every progress notification sees true and every finish notification sees false. That probably means updating the state before raising each event rather than after. The wrapper's load handling still needs a look to see where the state is set today.

For the key test, I can drive CefKeyboardHandler directly. I construct it over a browser that BrowserFactory creates for the CefSharp model, attach a counting IBrowserKeyboardHandler, and subscribe to PressKeyEvent. Then I call OnPreKeyEvent twice, once as RawKeyDown and once as KeyUp, for Keys.P with ControlDown, and assert that each counter ends at exactly one. Because I pass null for both CefSharp browser arguments, the handler must not dereference them on this path. Its counting implementation returns false from OnPreKeyEvent, so the test does not depend on the event being marked handled.

For the loading test, I record IsLoading in one ConcurrentQueue from each LoadProgressChanged and in another from each LoadFinished. The wait event is set only when a finish arrives after at least one progress report, which keeps the test from passing if progress is never raised. I then load about:blank, wait up to twenty seconds, and assert that all progress samples are true and all finish samples are false. Both tests need new using directives for CefSharp and for the handler and browser-item namespaces.